The character selection controller fails to compile against the game-mode enum: it refers to the single-player value as Singleplayer, while the enum spells it SinglePlayer. The controller must build and keep behaving as before. In single-player it uses touch scrolling, sets the initial character in Start, and checks whether the select button can unlock the character.

The controller reads the last game mode from PlayerPrefs under PlayerPrefsKeys.LastGameMode and casts it to EnumGameMode. It then checks for the single-player case in three places: Awake for the touch-scroll setup, Start for SetInitialCharacter, and the select-button wiring, where it clears listeners and checks UnlockedByDefault or purchase. All three use EnumGameMode.Singleplayer. The enum defines SinglePlayer, and other code such as CharCustomization and the prefab setup already uses that spelling. So the mismatch is a casing problem that stops the build. The fix is to rename the three references to the enum's member.

I could add an alias member to the enum instead, but that adds a duplicate value for no gain. The enum comment says SinglePlayer must stay 0, so I leave the enum alone. Saved PlayerPrefs integers then still map to the same mode. I should probably search the rest of the project for other uses of the old spelling. A test should check that a stored value of 0 takes the single-player paths and that other values do not.